The save-string method in EnemyShipAI builds its result in a temporary local named Save and then returns it on the next line. The local adds nothing, and its indentation differs from the line above it. Return the expression directly so the method reads cleanly, with identical output.

Right now the method joins PrefType, ShipEncounterCatagory, currentHealth, CurrentResource, the local x and z position, and ShipAI with "_", and appends the race only when ShipAI is RaceMerchant. It stores that in a local called Save and returns it straight away. The local is not used anywhere else. Its name also clashes in spirit with a method of the same meaning, and the return line uses spaces where the rest of the method uses tabs. It is pure noise.

I will return the concatenation directly and leave the expression exactly as it is. The ordering and the conditional race suffix must stay the same, because ApplySave reads health and resource from indexes 2 and 3, and ShipAI and race from indexes 6 and 7. The comment above stays accurate, so it needs no edit. A round-trip test should pin this down. It should save a RaceMerchant ship and a non-merchant ship, feed each string through ApplySave, and confirm the fields come back unchanged, including that the race field appears only for the merchant.